In the RTU client's main window, the Connection and Registers menu items and their setup buttons do nothing when clicked. Users have no way to change connection settings or edit the register list. Both should open their setup dialogs, and the main window should reflect whatever the user confirms.

Right now connectionToolStripMenuItem_Click, ButtonSetupRTU_OnClick, registersToolStripMenuItem_Click and ButtonSetupRegisters_OnClick all have empty bodies. I'll make each menu handler forward to its button handler, so each action has a single code path. The RTU button opens FormConnection modally and calls UpdateSettingsInfoControls only on OK. The registers button opens FormSetupRegisters. That dialog edits clones and writes them back to Program.Cfg.Registers only in its OK handler. Because of that, Cancel needs no work here. On OK I refresh with ShowRegisters and UpdatePollButtons.

One edge case is that the write dialog may be open at the same time. Its rows refer to register objects that have just been replaced, so I call writeDlg?.ForceRegInfoReload(), which does nothing if the dialog isn't open. I dispose each dialog after ShowDialog, because modal forms aren't disposed on close. Tests should cover three things. First, Cancel leaves the registers and the UI as they were. Second, OK refreshes the register view and the poll buttons. Third, an open write dialog reloads after OK.